The ticket notification endpoints (subscribe, unsubscribe, and the unsubscribe link from mails) act on whatever person id the request carries. A signed-in user can change someone else's notification settings. Only the person themselves should be able to change their own subscription.

Right now GetNotifications, CancelNotifications and CancelNotificationsMail hand the incoming personId straight to SubscriberModel. They never compare it with the signed-in user. I want each action to reject the request with a Forbidden CustomHttpException when personId differs from PersonPrincipal.CurrentPersonId, and to do so before SubscriberModel is touched. One option is to drop the parameter and always use the current person id. That would change the action signatures, and the mail links and existing callers probably still send personId. Keeping the parameter and refusing a mismatch keeps those URLs valid and makes a wrong id fail loudly instead of being silently replaced.

There are edge cases. A person who opens the mail's unsubscribe link while signed in as another account will now get Forbidden rather than a redirect. I should check whether any admin or other screen relies on changing another person's subscriptions, because that would now break. I also need to confirm that CustomHttpException really produces a 403 response. Tests should show that a matching id still works and returns ticketId or redirects to Index. They should also show that a mismatched id throws with Forbidden and leaves SubscriberModel unchanged.